Checking whether a local file exists crashes instead of returning false when the LocalURL is a relative path. Also, setting the aggregated object to null detaches it but leaves the old object referenced. Both should behave cleanly: false for relative paths, and a real cleared reference.

The existence check uses Uri.TryCreate with UriKind.RelativeOrAbsolute, so a relative LocalURL parses into a relative Uri. It then reads localUri.IsFile, which .NET only supports on absolute URIs; on a relative one it throws InvalidOperationException rather than returning false. I'll add an IsAbsoluteUri test before IsFile, so relative values fall into the same early false as http: URLs. I could resolve relative paths against a base directory, but the check has no obvious base, and the comment says non-file forms are skipped anyway.

In the setter, a null value calls InitAggregate(null) on the current m_aggregatedObject and returns, but the field keeps the old object. Later reads still see it, and setting null again calls InitAggregate(null) a second time. Clearing the field inside that branch fixes both. Tests should check that a relative LocalURL returns false without throwing, and that after assigning null the getter returns null and a second null assignment makes no further InitAggregate call.